The log-record parser in this form's code is hard to follow because its local names say nothing about what they hold. The incoming buffer is called MSD, the running offset into it is called muxL, and the per-record payload is called selfTestLog even though it is filled for every record type, not only self-test ones. Anyone checking the byte layout has to decode these names first. Please give them names that describe their contents and keep the comments in step, with no change at all to how records are parsed or displayed.

parseLogRec takes a byte list, strips the first six bytes from the caller's list in place, checks for the 0x51 marker and reads the record count from the next byte. It then walks the records with an offset that starts at 2. For each record it reads a type byte, a length byte and a four-byte little-endian Unix time, then copies that many data bytes into a fresh list. Only type 0x01 records are printed, but the offset advances by 6 plus the length for every record. The logic is fine. The trouble is the names. MSD and muxL carry no meaning I can tie to the format. selfTestLog suggests the list only ever holds self-test data, yet it is built for every record before the type check.

I will rename the parameter to logData, the offset to recordPos and the payload list to recordData. I want a purely mechanical rename. I could also tidy the time arithmetic or pull the self-test printing into its own method, since the code invites both, but either would change behaviour or risk it. Left as it is, the time expression stays a signed int, so a top byte of 0x80 or above still gives a pre-1970 date. The in-place RemoveRange on the caller's list also stays. The existing comments already document both quirks, and I am only clarifying names. Folding fixes in would make it harder to review that nothing moved.

The parameter is positional, so callers that pass a list are unaffected by its new name. It is still worth searching the project for any named-argument call using MSD, which would stop compiling. The comments that mention muxL must be updated to say recordPos. That includes the one noting that skipped types still advance the offset, and the one giving the worked example where a length of 17 moves it forward by 23. Any other references to these locals in the rest of the method, probably in the self-test subsystem switch, need the same rename. The compiler will catch any I miss.

No behaviour changes, so a test only needs to confirm output is identical. I would feed a buffer with six leading bytes, the 0x51 marker and a count of two, containing a type 0x01 record with 17 data bytes and a non-0x01 record. I would check that only the self-test line appears in ERAMRecListBox. I would also check that the second record's fields are read from the right offset, and that a missing marker still adds "Error Log Record Format".